When a hero's extra-damage strike lands on a target's HP, the fight scene takes the damage off the target's bar twice, so enemies lose double the HP they should. The strike's result should report the HP change once, so the bar drops only by the real damage the target took.

In the extra-damage attack feature, on the path that reaches the target's HP, the code updates target.IsDeath and isKillTarget, zeroes OtValue, and then adds the HP attr entry to unitActExInfo.Attr. The method adds attr again at its end, so on this path the Attr list carries the HP entry twice. The scene probably applies every entry it finds, which is why the wolf's bar drops by twice the damage. The right fix is to drop the early Add and keep the one at the end, because that one serves every path. Removing the final one would break the paths that never add it early. I still need to check that no other branch depends on the early add.

The test builds a hero with Atk 100 and HitRate 10000 and a wolf with Hp and HpMax of 1000. It calls GetNormalAtk with an effect argument of "10000" and PhyAddRate. It then asserts that ViewValue is negative and that the result's Attr.Hp equals the wolf's change from 1000. That shows the reported HP matches the real loss once, not twice.